When the window is resized vertically, the buttons strip stretches taller instead of keeping its height. The placeholder inside it is also far taller than a single row of buttons. The strip should stay a fixed-height bar that only widens with the window, so the content below keeps its space.

Right now kPanelButtons is anchored to Top, Bottom, Left and Right. Every change in form height therefore stretches the panel by the same amount. It probably grows over, or takes room from, whatever sits beneath it. kPlaceholder sits at 0,0 and is 200 by 127. That is far taller than a one-row toolbar, so it can probably cover controls it shouldn't. The fix is to drop Bottom from the panel's anchor and keep Top, Left and Right, so the panel still tracks the width. I'm also cutting the placeholder's height to 27 to match a button row.

I'm considering switching the panel to Dock Top, but that would alter the layout order for the sibling controls. Editing the anchor is the smaller, contained change. I still need to check that the panel's designed height fits the 27-pixel placeholder and that nothing else was relying on the stretch. To test it, resize the form in both directions and confirm that the panel height stays constant, the panel width follows the form, and the placeholder doesn't overlap kRefresh2, kCount or the content below.